When the adaptor receives a switch Release while the last value it sent on is already Release, that repeated release is not simply ignored. It falls through to the handling meant for other switch values. Repeated releases should be dropped quietly so the control never sees stray or duplicated events.

Right now the Release branch tests two things in one condition: the incoming SwitchValue is Release, and m_lastSentSwitchValue is not Release. When a second Release arrives after one has already gone out, the condition fails as a whole. The event then lands in the final else, which is meant for other switch values, so it is handled as something it is not. The cause is mixing "what kind of event is this" with "should it be forwarded" in one test.

I'll make the else-if match only on the event type. Inside it, a nested check on m_lastSentSwitchValue decides whether to call SendToControl, and a duplicate release does nothing. I could add a separate else-if just for the duplicate-release case, but that repeats the type test and is easier to break later. The earlier branch and the final else keep their current behaviour. I still need to check where m_lastSentSwitchValue gets updated, probably inside SendToControl, and what its starting value is, since that decides whether a very first Release is forwarded. A test should feed two Releases in a row and expect exactly one to reach the control. It should also confirm that nothing reaches the final else for either of them.